The AU3x8812 assigned unit still compares ready states against the old names of the shared ready-state enumeration, Success and Fail. The sibling units are being moved to the current names, with Ok as the success state, so this class probably no longer builds against the base plugin library. It should follow the same convention. Every PreInit, PreTest and TestComplete check must behave exactly as before: stop at the first non-success state and return it unchanged. A failure in TestComplete must still close the working files. Without this, the project cannot be built or shipped.

Today AU3x8812 gates every step of its phases on one pattern. It calls a helper, compares the returned ReadyState against EnuReadyState.Success, and on a mismatch traces and returns the state unchanged. PreInit does this after IsValidApplication. PreTest does it after CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists, CountParagraphOk and StyleParagraphOk, in that order. TestComplete does it after CommonTasks, after the check that sits before RestoreUserParameters, after CloseAllFilesInJalralorFolders and after FinalTasks. TestComplete also has one branch that compares against EnuReadyState.Fail to decide whether to close the working files before returning.

The neighbouring units are switching their success comparisons from Success or Ready to Ok. That tells me the ready-state enumeration in TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState now uses Ok as its success member. This class still names Success and Fail, so it probably fails to compile or no longer matches the library. The failure counterpart to Ok is probably Ko. I still need to confirm in the base library that Ko is the member that replaces Fail, because that one comparison is the only place where the meaning goes beyond a simple "not success".

I am keeping the fix to a rename of the compared members, using the fully qualified form this file already uses. I considered comparing against numeric values instead, as another unit does with "output.ReadyState <> 1". That would tie the code to the underlying integers and hide the intent, so I am not doing it. Adding alias members named Success and Fail to the shared enumeration would also let this file build unchanged. But it would leave two names for each state, and it would push back against the direction the other units are taking. Replacing the names here keeps the control flow exactly as it is. Every early return still passes the callee's state back as is, and the ordering comments stay accurate.

The Fail branch in TestComplete needs care. Only a failure state should trigger CloseAllFilesInJalralorFolders. If that close does not return the success state, its own state is returned in place of the original failure. Any other non-success state returns without touching files. If I mapped Fail to the wrong member, or folded it into the success comparison, that branch would run either too often or never. So I map it to Ko deliberately, and I also switch the close-result check inside it to Ok. The path before RestoreUserParameters keeps returning early without restoring user parameters. I leave that behaviour as it is and only change the member name.

There is no other logic to touch in this file. I should search the rest of the class, beyond these phases, and the shared My.Component helpers for any remaining references to Success, Fail or Ready. Any I find need the same treatment, or the build will still break elsewhere. The French trace comments and the phase names passed to FinTrace stay unchanged.

A test should show that each phase returns a non-Ok state from any step unchanged and skips the later steps. With all steps returning Ok, it should reach the base result. For TestComplete, it should check three cases. A Ko from CommonTasks closes the working folders and returns Ko when the close succeeds. A non-Ok close result is returned in place of Ko. Any other non-Ok state from CommonTasks returns without calling the close.